In `FishpondPageScript.copyMap`, the incoming message is copied into a local `msgStr` that adds nothing. The method should log and copy the `msg` parameter directly, so it is easier to read. Clipboard behaviour on Android and on other platforms must stay the same.

Right now `copyMap` assigns `msg` to a local `msgStr`, then uses that local in three places. It logs it with `Debug.Log`. On Android it passes it to `jo.CallStatic("copyTextToClipboard", jo, msgStr)`. In the other branch it wraps `msgStr.ToString()` in a `GUIContent` for a `TextEditor`, which then runs `SelectAll` and `Copy`. The local is never reassigned or changed, so it is only an alias and the indirection is noise. The smallest cleanup is to drop it and use `msg` in those three places.

I'm leaving the redundant `.ToString()` on a string and the odd indentation alone to keep the edit narrow. A null `msg` behaves as before, since the alias held the same reference. Nothing outside this method changes. A quick check that copying still puts the same text on the clipboard on Android and in the editor is enough to confirm nothing regressed.